In the discrete aspect-ratio generator, clicking Generate with a refused value (such as a minimum that is too small or a maximum not above the minimum) shows the error but still advances the set ID. The user loses a set slot without anything being generated. A refused value should leave the set ID unchanged.

Today buttonGenerate_Click calls AspectRatioSetGenerator and then always increments upDownSetID.Value. The generator is a Sub. When it rejects a minimum at or below 0.01, a maximum not above the minimum, or an increment at or below 0.01, it shows a MsgBox and returns early with Exit Sub. The caller cannot tell that it returned early, so it moves on to the next set as if a column had been filled. I plan to turn the generator into a Function that returns False on each refusal and True at the end. The click handler will then exit before incrementing. I prefer this to checking the inputs again in the handler, because the rules would then live in two places.

The test should pin down two things. First, a refused minimum shows "Invalid Minimum Value" and generates nothing. Second, after one valid generate, which moves the set ID to 2, a refused maximum still leaves upDownSetID at 2.